In the blotter history window, the application keyboard shortcuts loaded by its view model don't work. The other blotter windows and the executions views need them too. Users expect the same shortcuts everywhere, so the history window should respond to them once it is open.

Right now the history window's constructor sets a BlotterHistoryWindowViewModel as the DataContext and calls InitializeComponent. Nothing takes the view model's MyInputBindings and attaches them to the window, so the shortcuts never reach WPF's input system. The constructor comment says WindowManager replaces that DataContext when it shows the window. That means the constructor is too early to read the bindings. I'll do it in a Loaded handler instead, after the real view model is in place. The handler pattern-matches DataContext to BlotterHistoryWindowViewModel and calls InputBindings.AddRange. If the cast fails, nothing is added. The handler still has to be hooked up in the XAML through Loaded="Window_Loaded", and RoutedEventArgs needs System.Windows.

I'm applying the same handler to the trade and option-trade blotter windows. The executions tab and the option executions view get reloaded each time they are shown, so they first call Onload and clear their InputBindings before adding. That keeps the bindings from piling up. The history window, by contrast, only adds. I assume Window.Loaded fires once per window, but that still needs a check. A test should show the shortcuts firing on the history window, and should show the executions tab holding exactly one set of bindings after repeated visits.